With MinimizeCaching on, the cached copy of a file is deleted even when copying to a destination fails, so a later retry has no cached file to copy from. Failures raised while awaiting the insert pipeline's completion also escape their handler. Both should be fixed.

At the end of the copy step, the code removes the cached file whenever fileSyncCache.MinimizeCaching is set, and it does not look at CopyErrors. Its own comment says the cache copy goes even after copy errors. A destination that failed is therefore left with nothing to retry from. I'll make the removal also require !CopyErrors. The cached file then stays when any destination failed and is deleted only once every destination has copied. I'll reword the comment to match. I should still check that a later successful retry clears the leftover cache file. Otherwise files kept after errors probably pile up.

The other problem is in the handler around await Task.WhenAll(insertBlock.Completion). It catches AggregateException. But await rethrows the first inner exception instead of the aggregate, so a faulted block skips that catch. I'll widen it to Exception. InnerException is read with ?., so eHResult may now just be null, which is harmless. A test should pin down three cases with MinimizeCaching on: a failing destination keeps the cached file, full success removes it, and a faulted insert block is caught here.